The day/night cycle tints the sky dome with the fog controller's colour, but the scene's actual fog never takes that colour. Fog stays at whatever it was set to, so it clashes with the sky at the horizon and ignores the map's noon fog colour. Fog colour should follow the clock like ambient light does.

Right now EnvColorController's Update reads fogColorController.color only to set the sky renderer's "_TintColor". The class summary says ambient light follows its controller, but nothing writes RenderSettings.fogColor. The sky is painted to meet a fog that is never coloured, and a map's noon fog colour never reaches the scene. The fix is to assign RenderSettings.fogColor from fogColorController.color each frame, in the same place the sky tint is set. I keep the fog write in its own null check, separate from the existing check on both fogColorController and skyRenderer. That way the fog still updates when the sky renderer is missing. I also update the summary so it says fog follows its controller.

A test should set the clock to noon in Easy mode, give the map a noon fog colour, and run the scene a little past a minute. It should then check that RenderSettings.fogColor matches that colour within a small tolerance, checked next to ambient light and sun colour. The test builds the controller with a sky renderer, so it does not rely on that separate null check.